Avatar-loaded handlers read the event through opaque fields (aqer, aqeq, aqes) in some places and through other spellings elsewhere, so the same struct looks different everywhere. Every consumer should read the loaded name, kind and texture through one consistent, readable set of field names.

In InvitablePlayerPresenter the AvatarObserver callback compares avatarEvent.aqer to the row's playerName label and checks that avatarEvent.aqeq is ClanAction.Player. If both match, it assigns avatarEvent.aqes to playerAvatar.mainTexture. That check keeps a reused row from picking up a stale load. Other handlers reach the same fields as AvatarName/AvatarType/Texture, Name/Group/Texture, or watchKey/type/avatar. Nobody reading those can tell they mean the same thing. I want one set of names, avatarName, avatarType and texture, that says what each field holds.

Here only the names change. The match on the label text and on ClanAction.Player stays exactly as it is. The same renaming has to land in every consumer of AvatarLoadedEvent, including the lobby presenters, the clan data sources and the party invitation and icon handlers. A test should check that an event whose name equals the label and whose type is Player sets the texture, and that a mismatched name or type leaves it unchanged.